The test project parses small XML snippets into elements in more than one place, and each test class does it its own way. The XML tests carry a private helper that loads a string into an XmlDocument and returns the document element. The shortcut tests repeat the same three lines inline before building a Shortcut. This duplication means any change to how test XML is parsed has to be made in several places. I want one shared way for tests to turn an XML string into an element, with no change to what any test checks.

Right now XmlTests has a private static Element(string) that creates an XmlDocument, calls LoadXml and returns DocumentElement. Every fact in that class uses it: the culture-fallback test, the English-to-bare-name round-trip test (twice), and the MergeXmlElementsCloned test. The shortcut test class does the same thing inline inside its Read helper, passing document.DocumentElement straight into the Shortcut constructor. The two copies behave the same, so they can be merged without any change in behaviour.

There is already a shared TestHelpers class in the test project that holds the add-in connect and disconnect helpers. I will move Element there as a public static method, with the same body, and add the System.Xml using to that file. I considered keeping the private helper in XmlTests and making it internal so the shortcut tests could call it. That would tie one test class to another for no good reason, so a neutral helpers class is the better home. In XmlTests I delete the private method and qualify each call as TestHelpers.Element. Qualifying keeps the call sites explicit. A using-static import would hide where the helper lives.

In the shortcut tests, Read becomes a one-liner that wraps TestHelpers.Element(xml). After that nothing there refers to System.Xml types directly, so that using can go. I should check that XmlTests still needs its own System.Xml import. It does, because it casts to XmlElement in the merge test. No assertion changes. The existing expectations, such as the OuterXml string and the culture lookups, already pin the behaviour. If they still pass, the shared helper behaves exactly like both old copies, including keeping the element attached to its owning document. SetAttributeInCulture probably relies on that when it creates attributes.